The coroutine that drives the digital dash display has a vague, placeholder-sounding name, `thingUpdate`. Anyone reading the code can't tell what it refreshes. Give it a name that says it updates the dash, so the behaviour-driving loop is easier to find and understand.

The dashboard component starts a coroutine in `OnEnable` that waits `1/frames` seconds. It then checks whether the dash is fitted, bolted and wired, updates the screen or sets `screenOff`, and finally restarts itself with `StartCoroutine`. Its name, `thingUpdate`, says nothing about that job. The summary comment above it already describes a dash/screen refresh, so `dashUpdate` matches what the comment and the body say it does. I'm renaming only; the wait, the conditions and the self-restart stay exactly as they are.

Two places in the file use the name: the start in `OnEnable` and the self-restart at the end of the coroutine body. Both need to change together. If only one changes, either it won't compile or the loop stops after one tick. The method is private, so other code probably doesn't reference it, but a quick search is worth it in case anything starts it by name as a string. The only behaviour to check is that the display still refreshes continuously while the object is enabled.